Querying or counting an entity with no filter currently produces invalid SQL, because a bare " WHERE " is always emitted even when the query's where clause is empty. Unfiltered queries and counts should work and return every row. Paged results past the first page on SQL Server should also come back in a dependable order that matches the requested sort, not whatever order the server happens to return.

Right now the paged select builder always appends " WHERE " followed by query.WhereSql, and the count builder concatenates " WHERE " + query.WhereSql the same way. When WhereSql is null or empty, the statement ends in a dangling WHERE and the provider rejects it. So callers can't ask for all rows. I'll make both places emit the WHERE keyword only when WhereSql is non-empty, using string.IsNullOrEmpty, and otherwise add nothing. That way the parameter loop and the rest of the statement stay untouched. The ADO query path has the same flaw in GetWhere, which appends " WHERE " unconditionally, so it needs the same guard, keyed on WhereFields.Count > 0.

The second issue is paging. For pageNumber > 1 on MsSql, the outer select over the ROW_NUMBER() subquery filters on RowNo BETWEEN the computed bounds but has no ORDER BY. The page contents are right, but their order isn't guaranteed. Appending " ORDER BY RowNo" to the outer query keeps the ordering that came from OrderBySql, and the ADO paging path needs the same fix. Tests should cover three things: an empty filter returning all ids in order, a count with no filter, and a second page coming back sorted.